On the login dialog, the "记住密码" (remember password) checkbox is named `cbo_Remember`. The prefix reads like a combo box, and the name breaks the convention every other control on the form follows: type first, then purpose, as in `ButtonLogin`, `TextPassword` and `LinkLabelForgotPassword`. This misleads anyone reading the code or writing UI tests that look controls up by name. The checkbox should be named `CheckBoxRemember`, in both its field and its control name, so tests find it under that name. Its behaviour and appearance must stay exactly the same.

The form's designer code declares the remember-password box as the field `cbo_Remember` and sets its `Name` property to "cbo_Remember". It is added to `GroupBoxLogin` alongside the link labels, at location (92, 74), with TabIndex 13 and the text "记住密码". Every other control uses the type-then-purpose pattern, so this one stands out. The `cbo` prefix usually means a ComboBox, which is wrong here.

I want the field and the `Name` string to both become `CheckBoxRemember`. I could rename only the field and leave `Name` as "cbo_Remember", so any by-name lookups keep working. I'm not doing that. The designer keeps the two in step and would likely regenerate `Name` from the field anyway. A control whose field and runtime name disagree is also more confusing than the name it replaces. So the construction, the `Controls.Add` call, the property block and the field declaration all change together. Location, size, tab index, text and visual-style setting stay exactly as they are.

Other places depend on the name. The code-behind reads `cbo_Remember.Checked` before saving or clearing the stored password. It also sets the checkbox from the `ifRemember` value on load. Both need the new identifier, or the build breaks. While I'm in that file I'll fix two nearby naming slips. `decrptStr` becomes `decryptStr`. The provider used for encrypting in the save path is called `rsaDecrypt`, and it should be `rsaEncrypt`. Neither fix changes behaviour. The tests find the checkbox with `Find<CheckBox>(d, "cbo_Remember")`, which matches the `Name` string. Those lookups must switch to "CheckBoxRemember" or they will fail at run time rather than at compile time. The form's resource file still needs a look in case it has entries keyed by the old name. The text is set inline, so probably nothing is there.

The existing round-trip test is the right check. It ticks the box by name, clicks `ButtonLogin`, reopens the dialog, and expects the password to be restored with the box checked. Passing under the new name confirms the lookup works and that load and save still use the same control. A quick search for any leftover "cbo_Remember" string would catch a missed reference.